The results diagram tree no longer builds against the current wall model and helper libraries. The solver option for checking concrete shear strength is no longer a plain yes/no value; it is now its own setting, whose off state is Disabled. The helper that flattens the tree's item hierarchy also has a new name. The diagram tree should compile again. Its behaviour must stay as before: every item is collected, parent links are set, and the wall concrete shear strength group is enabled for any option value except the off state, and collapsed when disabled.

The tree does two things that no longer match the code around it. InternalInitializeTreeItems clears allItems and refills it by flattening Items through each item's Children, using FlattenHierarchically. That extension is now called FlattenHierarchy. The lambda and the resulting list stay as they are, and SetParents runs on the three root groups exactly as before. In the enabling logic, WallConcreteShearStrength.IsEnabled is computed by comparing presenter.Model.SolverOptions.CheckConcreteShearStrength with YesNo.No. The option is now typed as the CheckConcreteShearStrength enum in the AppManager Wall StorageModel namespace. The new test setup assigns CheckConcreteShearStrength.Disabled to it. So the comparison has to be against Disabled. "Not the off state" keeps the existing meaning: any other value enables the group, and a disabled group gets IsExpanded set to false. The comment above that check still says "No", so I should probably reword it to say Disabled so it stays accurate.

I write the enum fully qualified instead of adding a using for the StorageModel namespace. That namespace carries entity types whose names probably overlap with the Products.Wall.Model.Entities types this file already imports. A qualified name avoids that ambiguity in one spot and leaves the rest of the file alone. I also remove usings that are no longer needed: the engine WallModel namespace, the GUI Infrastructure, Reports and AirSpace namespaces, Editor.Commons, and the WallEnumerations alias. YesNo probably came from one of these, and the others look unused. After removing them I need a clean build to confirm nothing else in the file depended on them.

A test should pin down both values of the option. With Disabled, the shear strength group is disabled and collapsed. With any other value, it is enabled. The test should also check that after initialization, allItems contains every nested item and every root group has a null Parent.